A variant that has no image of its own, but is for sale, breaks the in-game store. Loading its sprite fails because it has no image to download. Such a variant should show the product's cover picture, and the test scene should include one so the case gets exercised.

Today the fixture scene in Scenes gives every variant (v1 to v3) an Image, which is product.Images[0]. So `CreateBuyableVariant` in Buyable never meets a variant whose `image()` is null. That method calls `variant.image().transformedSrc()` directly for every variant that is available for sale, so an image-less variant would probably throw there. In Shopify a variant's image is optional, so this can happen with real data. The fix in Buyable falls back to the first entry of `product.images("compact")`. That is the product's cover, which the v1 to v3 fixtures already reuse.

I'm adding a fourth variant, "Unsigned", with no Image. I leave `AvailableForSale` unset and assume it defaults to true. That way it goes down the download path and does not get filtered out the way v3 ("Framed") does. A test should check that "Unsigned" joins buyableProduct.Variants with a sprite built from the cover image. Whether the fallback copes with a product that has no images at all still needs a look.